The IniStock application-layer code and its neighbouring modules carry many using directives that nothing in them refers to. Those directives tie the files to unrelated namespaces such as ETO, Logger, Order and Datasets, hide the real dependencies, and get in the way of moving validation types between namespaces. The files should import only the namespaces they actually use.

This file, in the BusinessIni.IniStock application namespace, imports TelriDor.Web.Core.CommonConstants, TelriDor.Web.Core.ETO, TelriDor.Web.Core.Logger and TelriDor.Web.Core.Billings.ValueHandlers.Validation, and none of them appears to be used. At the same time, validation types are being reorganised across the solution. One validator attribute is moving into Runtime.Validation.DataAnnotaions, and BillEntityDto is taking on the IBillEntityDto interface from Core.Billings. Stale imports make it hard to see which files really depend on which namespace. They can also fail the build if a namespace they name is moved or emptied. I'm trimming these imports rather than adding aliases or leaving them in place, because nothing in the file needs them.

The imports the file still depends on stay put: Core.Billings, Core.Billings.Validation, FrameWorks.Dtos and the two validation namespaces. The other IniStock DTO files drop ETO and Billings.Order in the same way, and the price-info service adds Core.Billings.Validation, where it probably now finds its validation types. The main check is that the whole solution still compiles with no missing-type errors. Extension methods need extra care, because removing the namespace that provides one can let the call bind to another method of the same name without a compile error. Behaviour should not change, so the existing validation tests should pass as they are.